When writing a downloaded file in TestWWW fails partway, for example because converting the content or writing the bytes throws, the file stream is never closed. The handle stays open until garbage collection. The stream should always be closed, whether the write succeeds or fails.

Right now the method declares the FileStream inside the try block, creates it with File.Create, writes the bytes from ZenritroUtil.GetBytes, and calls Close as the last statement of the try. If GetBytes or Write throws, control jumps to the catch, which only logs the error. Close is skipped and the handle leaks. It also probably keeps the file locked against a later retry. The catch deliberately swallows the exception, so I'm leaving that alone. Only the cleanup moves.

I'll hoist the stream declaration above the try with a null initial value and close it in a finally block. The finally guards against null, because File.Create itself can throw before anything is assigned. A using block would also work, but a finally keeps the existing try/catch logging intact with minimal reshaping. A test should force a write failure after creation and check that the file can then be opened or deleted.